The slide-in and slide-out timings for our side drawers (mystery bounty drawer, chat panel, game results panel) are hard-coded as separate literals in each component. Tuning drawer feel means hunting down every copy, and they can drift apart. We want one shared place that controls every drawer's open and close speed.

Right now MysteryBountyDrawerComponent.Show fades its canvas group and slides _mainRect to x 0 over 0.15 seconds. Hide fades and slides to HideXPosition over 0.1 seconds, and the object is only deactivated in the fade's OnComplete. ChatPanelComponent and GameResultsPanelComponent use the same 0.15 and 0.1 pair as literals. Nothing ties them together, so a designer asking for snappier drawers means editing each file. I'll add a shared AnimConstants with DrawersInSpeed and DrawersOutSpeed. A serialized field on each component would instead let every prefab pick its own value, which is exactly the drift I want to avoid.

The constants should keep the current 0.15 and 0.1 values, so behaviour doesn't change. The fade and the slide in each method must read the same constant, because deactivation hangs off the fade's completion while the slide runs alongside it. A mismatch could switch the object off mid-slide. GameResultsPanelComponent's comment quotes 0.15 s and 0.1 s, so it needs rewording once the values come from the shared constants. A test should check that the durations stay unchanged and that the drawer deactivates only after the out tween finishes.